Reading a comic's details page fails on some sites. When the info section lacks an author or status link, the whole read throws instead of leaving that field empty. A cover image with a relative src also throws, or comes out wrong, because it is taken as an absolute address. Details should load with whatever fields are present, and the cover should be resolved to a full address.

In this analyzer, inside "div.sectioninfo", the author and finish status come from "p:nth-child(2) span a" and "p:nth-child(3) span a" through HtmlNodeSelection.QuerySelector. When a paragraph has no "span a", QuerySelector returns null and reading .InnerText throws, which loses the comic's introduction and cover as well. The fix that fits is a null-conditional on each read, so a missing link leaves that property null and the rest of the page still gets read. Adding a null check around the whole block would be coarser, because one missing field should not drop the other. The cover has a similar fault: new Uri(href) accepts only absolute addresses. Resolving href with UriHelper.Combine against page.Url.AbsoluteUri handles both relative and absolute src values. Other analyzers with the same cover line need the same treatment.

Tests should check that a page with an author link but no status link gives Author "作者2", a null FinishStatus, and the introduction still read. They should also check that a relative "pic/cover.png" comes out as the site URL combined with that path.